The list-view item builders are named `CreateLiistViewItem`, with a doubled "i". The typo appears in this file's overloads for directories and files, in the Outlook folder and item overloads of another form, and at every call site. It makes the methods hard to find by search and looks sloppy. They should be spelled `CreateListViewItem` everywhere, with no change in behaviour.

This file has two private overloads of `CreateLiistViewItem`. One takes a `System.IO.DirectoryInfo` and returns a folder entry that uses image 0. The other takes a `System.IO.FileInfo` and the current `MailItem` and returns a file entry whose icon is cached per extension. The folder-listing loop calls both: once per subdirectory, and once per file that is neither hidden nor a ".lnk". Another form has the same misspelled name on its `Folder` and `dynamic` Outlook item overloads, and calls them through `this.CreateLiistViewItem` in four places. The misspelling is the only problem. It makes searching for "ListViewItem" builders unreliable.

I'll rename the methods rather than add correctly spelled wrappers, because the methods are private. Nothing outside each class can depend on the old name, so there is no reason to keep it. I have to rename every declaration and every call site in the same pass, or the build breaks. The overloads live in separate classes and stay distinct by parameter type, so renaming them all to `CreateListViewItem` creates no new ambiguity. A call whose argument is `dynamic` already binds at run time against the same set. No test is needed beyond the project compiling and the folder view listing directories and non-hidden, non-shortcut files exactly as before. While I'm cleaning up names, the header helper `Getseparetor` in another file should be fixed the same way.